On map 1 a party member does not go round the wall that stands between it and the leader. The map's walls never exist in the field, so a follower's trace and the waypoint route have nothing to cast against. The member should take the waypoint route round the wall's end and stay close to the leader.

Today `LoadMap` loads the map object resource, the PvP data and the waypoint file (`wayPointManager.LoadFile`), then walks the triggers. Nothing places the map's walls in the scene. `CharacterTraceDecision` and `WayPointManager` sphere-cast against the wall layer, so probably the cast never hits and the follower keeps heading straight at the leader. I plan to read `map/<mapId>/wall` in the same layout as the map tables: a header int, a version that must be 1, a count, then per record an id, a centre and a size. Each record becomes a GameObject on `LayerNumber.Wall` with a `BoxCollider`. A map with no table gets no walls, and a table whose version is not 1 is skipped. Walls from the previous map must be destroyed on every load, or they would linger. A `Debug.Log` of the chosen route in the trace decision will help show which waypoints it took.

The test loads map 1, where the wall stands at x 3..3.4 and z -2..2, and `system/waypoint/1.bin` goes round its end at z 3. It puts the leader at x 5 and adds "Mio" as a party member, probably starting near the origin, on the far side of the wall. It then runs 200 frames of engine, resource and field updates. The member's largest z must pass 2.5, which proves it went round the wall's end rather than through it. At the end it must be within `trackLength + 0.5` of the leader. `ResourceManager.Terminate` goes in a finally block so a failure does not leak state into other tests.